The reference-bound controls misbehave in three ways. A reference text box re-subscribes to its value-change event every time the binder refreshes, so after several refreshes its handler runs once per subscription. When a text box holds a value the loaded catalogue does not contain, the text update fails instead of leaving the typed text, such as "9", as it is. Switching to a references source that is not loaded yet breaks the combo boxes during refresh. Each handler should run once, unknown values should keep their text, and an unloaded source should leave the combos empty.

Today, registration and `Refresh` both add `DBTextBoxReference_ValueChanged` to each text box's `ValueChanged`. Neither removes it first. The doc comment on `Refresh` even admits that after repeated refreshes the handler runs once per subscription. The handler itself only checks `ReferencesSource.IsLoaded`, then reads `Items[s.Value].Text`. For a value that is missing from the catalogue, that read fails. In `Refresh`, the combo branch dereferences `GetReference(...).Items` directly. When a fresh, unloaded source hands back no reference, that dereference throws instead of binding nothing.

For the subscription, I unsubscribe right before subscribing, in both places. Removing a handler that is not attached is a no-op for .NET events, so the pair is idempotent. I prefer it to a per-control "already hooked" flag, which would be extra state that could drift out of sync with the real subscriptions. For the unknown value, I add a null check on the looked-up item next to `IsLoaded`, so the text stays as it is. This assumes the items indexer returns null for an unknown key. The old comment says it may also throw, so the indexer still needs a look. If it throws, the check alone won't help. The lookup also assumes the reference itself exists once the source is loaded, and I leave that as it is. In `Refresh`, I fetch the reference into a local and set `DataSource` to its `Items`, or to null when there is no reference. I also rewrite the `Refresh` doc comment to match the new behaviour.

Null and DBNull values still skip the handler body entirely. A test should set a text box's value to an unknown number, such as 9, and assert that its text stays "9". It should then assign a new, unloaded `References` as the source and assert that a combo's `DataSource` is null. Ideally, a third check confirms the handler fires only once after several refreshes.